When a zone has cooling enabled and a "Kühlen" calendar assigned, but neither the zone nor the building has a cooling setpoint, which is how the building editor creates such zones, the simulation computes no cooling demand at all. The calendar is silently ignored. The "Kühlen" calendar should set the cooling setpoint on its own, just as the heating calendar already sets the heating setpoint without a separate heating setpoint value. Otherwise zones built in the editor show zero cooling demand even though cooling is planned.

Right now the code derives `kuehlTag` by checking whether cooling is active, from the zone or else the building. If it is, it uses the cooling setpoint, zone first and then `g.Kuehl_Sollwert`. `Kuehlsollwertreihe_C` is only built when `kuehlTag` is a double, so the `Kuehlsoll` series from the condition set is only read when a scalar setpoint exists. If the setpoint is null, `kuehlTag` is null, the series stays null, and the calendar is never consulted. On top of that, `Zonenlauf` decides whether cooling takes place only from `e.KuehlSollwert_C.HasValue`. That check would also have to change, otherwise a series alone would have no effect.

I pull the active flag out into its own local, `kuehlAn`. The series then depends on that flag: if cooling is active, the calendar series comes first. Only when there is no calendar do I fall back to `Nachtreihe` with the scalar setpoint, and only if that setpoint exists. The alternative would be to invent a default setpoint so that `kuehlTag` is always set. That would put a number into `KuehlSollwert_C` that nobody entered, so I leave `KuehlSollwert_C` alone. In `Zonenlauf`, cooling counts as active when a scalar setpoint exists or a setpoint series exists. This matches how the heating side is handled: `heizSatz` takes priority over `Sollwerte`.

Edge cases: with cooling switched off, the series stays null even if a calendar is assigned. With no calendar and no setpoint, the series stays null as before. With no calendar but a setpoint, the behaviour does not change. Hours that the calendar leaves out are probably NaN, as the existing assertion on `Kuehlsollwertreihe` suggests. The test sets `Kuehl_Sollwert` and `Kuehl_Sollwert_Nacht` on `Tab_Zone` to NULL and runs the zone again. It should still produce the same number of hours with cooling demand, 261 × 10.